Adding a new record to TB_SKJS through the Oracle data layer's Add does not work reliably. The insert takes its ID from TB_SKJS_SEQ but still receives an ID value, which the statement never binds. Add should insert the row and report success.

Right now Add builds an insert whose ID comes from TB_SKJS_SEQ.nextval. It only binds :SK_FS through :BZ. But it passes the whole array from Parameters(model), and that array probably starts with an ID parameter, since the shared helper likely also serves Update. OracleClient tends to reject or misbind a parameter the SQL doesn't name. So the ID entry is the likely cause.

I don't want to change Parameters itself, because Update and other callers probably depend on the ID being included. I also don't want to hand-build a second array that could drift from it. Instead, Add drops the first element before calling ExecuteSql. That needs System.Linq, and it only works if ID really is element zero in Parameters, which I still need to confirm. The same pattern needs the same fix in the sibling DALs: TB_JSLX, TB_SGFS, TB_DDJ, TB_CLLTF and TB_QDJ. A test should check that Add returns true and that the stored row gets a sequence ID, with the other columns matching the model.